In GameShopItemCredits.OnEnable, the local array holding the credits-for-crystals offers is named "crystals", which misleads readers into thinking it holds crystal amounts. Rename it to say what it holds, so the amount/price lookups read correctly. Behaviour must not change.

OnEnable pulls the buy_credits_for_crystals array from MonoSingleton<GameShopController>.instance into a local called crystals. It then indexes it with shop_credits_id to fill amount and price, and writes them into priceLabel and nameLabel. Each element is a CreditsForCrystals entry. So "crystals[shop_credits_id].amount" reads as a crystal count, when the label text shows it is a credit amount. I'm renaming the local to creditsForCrystals to match its element type and the field it comes from. That is a pure local rename within this method, so no other code needs touching.

I'm leaving the unused credits_to_crystals_ratio read and the indexing assumption alone, since both are outside this cleanup. The existing comments already flag them. The indexing assumption is that shop_credits_id is a valid index. There's no logic change to test. At most, a check that the labels still show the configured price and "<amount> CREDITS" for a given id would confirm nothing shifted.